Two things go wrong in the main window. First, on a Japanese system, a clock that is already plugged in when the program starts may not be read the same way as on other systems. It should give the same status line ("時計 シリアルナンバー 4711") and the same fancier data. Second, saving the history to a place that cannot be written fails silently, so the user believes the data was saved. The user should be told that the save did not work, in a message box titled with the product name.

In the form's constructor, `_commander_DeviceAttached` is called by hand when a device is already connected. Only after that does the code set `_selectedLanguage` from `InstalledUICulture`. So on a Japanese machine, the first attach runs before the language is chosen, and the attach path probably works with whatever value the field held before. I will move the language choice ahead of the manual attach, rather than choosing the language again inside the attach handler. This keeps a single place where the language is decided.

Testing this is awkward because `InstalledUICulture` has no public setter. Changing `CurrentUICulture` would not affect the check, which reads the installed culture. Under Mono, the installed culture is held in the private static field `default_current_culture` on `CultureInfo`. I will set it to ja-JP by reflection, open the form on the same clock directory as the existing test, and assert the same status prefix and fancier name "佐藤". The original value must be restored in a finally block so other tests are not affected. This ties the test to Mono, so the comment should say so.

For saving, the save handler catches the failure in an empty catch block, so nothing reaches the user. I will show a message box ("Could not save file.") with `Application.ProductName` as the title. The test registers an answer for a box titled "GaldeZo" that records it was shown and presses OK. It answers the Save As dialog with a path under /proc, which cannot be written, clicks `btn_save_file`, and asserts the box appeared. The test file also needs the `System.Globalization` and `System.Reflection` usings.